The users-and-surfaces spreadsheet report (GenerarUsuariosSuperficiesXls) is only tested when grouped by "paraje". Its "municipio" grouping has no coverage, so a regression in the municipality label or the totals would go unnoticed. There should be a test that the municipio grouping gives the right row for a known owner.

The test in InformesTests already builds the report with propietario, ambos and the "paraje" grouping. It checks that Ana's row shows AnaGil, the label "Paraje " + Run, the totals 3, 2.5 and 0.5, then the address fields ending in "Mun " + Run and "Prov " + Run. Nothing exercises the "municipio" value of that grouping argument, even though it is probably a separate branch in the report code that picks a different label column. I want a second assertion for that branch rather than a whole new test, because the fixture data (Ana, AnaGil, Run) is already set up right here.

The call is the same Xlsx call with "municipio" in place of "paraje". The expected row is the same except that the grouping column reads "Mun " + Run. The totals should stay 3, 2.5 and 0.5, since all of Ana's parcels probably sit in one municipality, just as they sit in one paraje. This pins down that the label switches while the totals and the trailing address columns stay the same. I don't assert Luis's row here, because I'm not sure which municipality his parcel belongs to.